Writing a dynadim scene list to a device changes the DimLevel of the caller's own scene objects, because the level scaling is applied to them in place. Reusing or writing the same scenes again then scales them a second time. Writing should leave the caller's scenes as they were.

Today the write path sorts the scenes by Hour, then Minute, and iterates the result. The sorted list still holds the caller's instances, and DynadimScriptScene is probably a class, so any in-place scaling of DimLevel, such as the 0.7 factor here, lands on the caller's objects. The same sort-then-write pattern appears in many feature classes, so the fix belongs in all of them. I could change each loop to compute the scaled level into a local instead of assigning it, but those loops capture scene objects in deferred Actions and pass them whole to WriteScene. Copying each scene with the (Fade, DimLevel, Hour, Minute) constructor right after sorting is smaller and the same everywhere, and the loops can go on mutating freely.

Since the loop probably scales the copies in place, sortedScenes.Last() in the padding loop returns the scaled last scene. The comment there claims the padding holds the raw level, so it has to say the padding holds the 0.7-scaled level. An empty list still skips padding through the Count > 0 guard. A test should check that the caller's DimLevels are unchanged after a write, that padding slots get the scaled level, and that writing the same list twice gives identical output.